The cheque form's header validation returns success without ever checking the grid rows, so incomplete or invalid line entries can be saved. Validation should also cover the grids. Picking a supplier should also record its id on the supplier name field, not only on the client code field.

Right now the header validation method runs its field checks, returns false on the first failure, and otherwise simply returns true. A region of grid-field checks sits just below it, starting with VerificaGrids, and the header method never calls it. So a cheque with bad grid rows gets through. The smallest fix is to end the header method by returning the result of VerificaGrids instead of true. One result still covers the whole form, and the callers that read the boolean probably stay as they are. I still need to confirm that VerificaGrids shows its own message on failure and returns true when the grids are valid.

In the supplier search handler, the selected row's "_IdProveedor" goes into txtCodCliente.Tag, but txtProveedor.Tag is never set. Other code that reads the supplier id from txtProveedor.Tag probably gets null. I'll set it from the same unboxing cast to long, which throws InvalidCastException if the column isn't Int64, as the existing comment warns. A test should check that a form with valid headers and an invalid grid row fails validation, and that after choosing a supplier both Tags hold the same id.